The firmware updater still depends on outside Toolbox assemblies (MemoryLib, Common, NETCF.Win32) that are being dropped, so it cannot build once they are gone. It should build without them, use the current protocol naming, and convert and pad firmware exactly as before.

This utility imports Toolbox.MemoryLib and Toolbox.Common. As far as I can tell, nothing in it needs them anymore, so I am removing those usings along with the NETCF.Win32 ones in the other files. The few Toolbox pieces the UI still needs, such as InputForm and OpenFileDialogEx, now live in the project itself. The other change here is the protocol value. The enum member is being renamed from Legacy to Standard, so the two checks in the conversion that compare protocol against ProtocolType.Legacy have to follow.

Behaviour must not move. For the Standard protocol, the code still runs its currentAddress > 0 branch. It also still fills any hanging data when arraySize % 4 is non-zero. Other protocols skip both paths as before.

A test should convert an image under Standard whose length is not a multiple of 4 and check that it is padded. It should also check that the same input under another protocol is not padded. Any other reference to ProtocolType.Legacy in the project still needs a look.